The design controller does not compile. It imports namespaces the project no longer provides, and its save coroutine is not under the name the rest of the code calls it by. Saving a design before leaving the scene must build and work, with an option for a quick save.

Right now the controller opens with using directives for LTUnityUtil and NativeGalleryNamespace. Nothing here seems to need them, and they break the build. WebPelbeRo has the same kind of stale import (NativeGalleryNamespace, Parabox.CSG, JetBrains.Annotations), so I'm cleaning those up alongside. The save routine is CorSaveAndLoadMoveScene(Callback, finished). It shows the BlockPanel and then saves. Its callers probably expect SaveDesign and a third boolean.

I'll rename it to SaveDesign and add quickSave, defaulting to false. Call sites that pass only a callback, or a callback and finished, still bind the same way. I'm renaming instead of adding a wrapper, because a second entry point would just drift. Every remaining reference to the old name has to be updated, and that still needs a search. I also need to check what quickSave should skip inside the body. A test should confirm that the default call behaves as before and that the callback still fires.